The colony gameplay being brought into this project asks the shared game data asset for its content switches, store and build flags, and debug toggles, and the asset has none of these answers today. So that code cannot build against it. The asset should answer all of those questions. The full build's colony content should be on. The features the demo leaves out should follow the existing demo setting. The wizard island should appear only when the player owns the DLC. Store, build and debug options should be settable per build, so that one asset still drives every build.

Today GameData holds flags for the idle side of the game. Some are computed from isDemo, such as higherEnhanceRequirements returning !isDemo. Others are simply on, such as canShowMoreCurrencies returning true. The colony code that is arriving, including BuildingManager and the other colony scripts, probably reads its options from Main.instance.gameData the same way. It asks things like whether there are boathouses, drones, outfits or the wizard island. None of those members exist, and that is the gap. The asset needs one place that answers every such question.

I split the new members by who should control them. Store and build identity varies between builds, so isSteamDemo, isEpic, isItchExperimental and isPaxBuild become plain serialized bools under their own header. The debug toggles work the same way, under a second header: saveAndLoadFromScriptableObject, allowLogs, autoStartMultiplayer, loadLocalMultiplayerInventory, the link overrides, teleportToRockHack and forceAgentsToMoveOnlyIfSyncrhonousPathCalculated. For that last one I keep the spelling the callers probably use, even though it reads oddly. New serialized fields default to false on existing assets. That is the right starting state for store and debug options, so no existing asset needs editing.

Content switches are a different case. I could make every one an inspector bool, but then a single unticked box on the shipping asset would silently cut a feature. Instead I follow the pattern the file already uses: get-only properties. Most return true. The ones the demo should not get return !isDemo: HasAirEngine, hasBoathouse, hasBoathouseRoguelikeExpeditions, hasAstroIsland, hasOuterSpace and hasNewGamePlus. That keeps demo gating tied to the one existing setting, which also matches DemoManager.isDemo reading gameData.isDemo.

A few switches need care. hasWizardIsland returns DLCManager.isDlcOwned, and hasKrexelIsland follows it, because both belong to the same DLC. DLCManager starts out not owned and only changes when the store confirms ownership. hasAsteriaIsland and lockFinalMooncakeUpdateContent are fixed to false, and disableAds is fixed to true, since ads are never shown in this build. hasRebalancingUpdate and hasWreckage are static. Callers probably reach them from places without a GameData instance, and they cannot depend on isDemo, so they stay constant true. I also add SetSimulateGameToTrue and SetSimulateGameToFalse, which set the existing SimulateGame member. They are probably meant to be wired to UnityEvents or buttons that cannot assign a property directly. That member needs a look to confirm it is writable.

Other parts of the project have to change alongside this. DLCManager has to exist for hasWizardIsland to compile. The colony key bindings go into ShortcutKeys, and the idle-adventure UI references go into UIManager. The remaining colony callers still need a pass, to check that every member they read is now present under the same name and with the same static or instance form.

A test should pin down both sides of the demo split. With isDemo set, the six demo-gated properties must be false, while ungated ones such as hasCave, hasIslands and hasDrones stay true. With isDemo cleared, all of them must be true. hasWizardIsland and hasKrexelIsland must be false on a fresh start and true only after SetDlcOwnedOnEpic runs. disableAds must always be true and hasAsteriaIsland always false. Finally, the two SimulateGame setters must leave SimulateGame at the expected value.